When two mobs with a waypoint delay reach the same waypoint trigger close together, the second arrival overwrites the first's pending state. After the wait, only one mob gets its new waypoint and its speed back, and the other is left stopped. Each mob's wait should resume that same mob with its own saved speed and chosen waypoint.

Right now the trigger stops the mob by setting agent.speed to 0 and then calls Invoke("Delay", delay_on_WP_TRIG_time). Delay takes no arguments, so it reads current_Mob_AI, last_mob_speed and random_wp_ID from the component. Those values are shared across all mobs. A second mob entering before the timer fires replaces them, and both pending calls end up acting on the second mob. The first mob then keeps a speed of 0. The doc comment on Delay already admits this.

I'll make Delay a coroutine that takes the mob, its previous speed and the waypoint index as parameters, waits delay_on_WP_TRIG_time, and then runs the existing checks. Those checks are that the mob still exists and does not see the player. Each StartCoroutine call keeps its own copies, which Invoke can't do. The non-delay branch stays as it is. The test should send two mobs into the same trigger back to back, run past the delay, and assert that both target waypoints[1].